Reports for infants under one year come out with no reference values: their age is stored as 0 and matches no age band, so the result and values text stays blank. Separately, when the PDF upload to the server fails, the report goes on as if it had succeeded. Infants should get the first band's values, and a failed upload should stop the report.

The age comes from int.Parse on data.PatientEntity.Address, so ageYears is a whole number. The first band tests ageYears >= 0.5 && ageYears < 1. With an int that cannot hold, because the only non-negative value below 1 is 0 and 0 fails the lower bound. A baby under a year is therefore parsed as 0 and falls through every band, leaving result and values empty. I could switch to a fractional age, but the field holds an integer and the cell shows it with "岁", so months are not available. Lowering the bound to 0 puts age 0 into the first band, which is what that band is meant for. A non-integer Address still throws, and I leave that alone. A test should check that age 0 fills result and values from the first band and that age 1 still goes to the next band.

Later in the method, the return value of uploadFileByHttp is ignored, and the code goes on to query Patient and write report data even when the PDF never reached the server. I want to check the boolean and return early when it is false, so nothing points at a missing file. I should confirm that uploadFileByHttp really returns false on failure rather than throwing. A test should simulate a failed upload and assert that nothing is written to pdf_lists.